Converting Excel data rows to output drops every column: each row comes back empty. With export definitions, a column is skipped whenever its name contains the export name, including an exact match, and two columns sharing an export name can fail. Every column should appear once.

In the plain conversion, the guard asks whether dataColumn.ColumnName contains itself. That is always true, so the negated check is always false and rowOutput.Add never runs. In the export-definition path, the guard is a substring test of the column name against exportDefinition.Name. A column whose name equals or contains its export name is wrongly skipped. A column whose name does not contain it is added without any duplicate check, so a second column mapped to the same name probably makes Add throw.

Both guards were clearly meant to ask whether the output row already has the key. So I check rowOutput.ContainsKey with the same key that is about to be added. A substring comparison has no place here at all. When keys repeat, the first column wins and later ones are ignored rather than throwing. Tests should check three things: every column lands in the plain output; a definition whose name equals its column name is exported; and two columns mapped to one export name keep the first value without an exception.